Several event-handler subscriptions in this wrapper code end their lambda arrow with a stray trailing space, which shows up as noise in editors and in whitespace-aware reviews. Remove that trailing whitespace so the file is clean, as part of a wider tidy-up of these wrapper controls, without changing any behaviour.

The `inqr.ButtonAdd.Click`, `inqr.ButtonDelete.Click` and `inqs.ButtonAdd.Click` subscriptions each end with `=>` followed by a space before the body starts on the next line. It is purely cosmetic, but editors flag it, and every later edit near these handlers risks mixing a real change with a whitespace change. I want to drop only that trailing space. I am leaving the odd indentation alone, including the opening brace sitting at the start of the line for the add handlers, so the scope stays minimal and the diff stays easy to read. The handler bodies are untouched, including the `typ_ku` add logic and the highest-to-lowest `RemoveAt` loop in the delete handler.

The same tidy-up also reaches other wrapper files. There it drops redundant casts, such as `as System.Windows.Forms.Control` before `.Click` and `as INotifyPropertyChanged` on `BindExact` arguments. Other files in the pass probably need the same treatment. Since nothing semantic changes here, no new test is needed. The build should still compile, and the existing add, edit and delete behaviour of the list editors should stay the same.